The PIN and PUK request methods are hard to read because of their local variable names. The flag returned by RequestPIN is called `firstev`, which says nothing about what it means. The retry counters from GetRetries are named `retriesLeft`, `pinReqs` and `pukReqs`, and the same slot gets a different name in each method. In RequestPIN, `pinReqs` actually receives the PUK retry count. I want names that say which counter is which and what the flag means, with no change in behaviour, so the dialog arguments can be checked at a glance.

RequestPIN first tries `pinConfig.OldPIN` through EnterPIN and stores the result in `firstev`. If that fails, it calls GetRetries and shows the PinPukRequest dialog in PinRequest mode. On OK it enters the typed PIN and sets the flag to true whatever the outcome, so ServiceAsync loops and re-reads the status. The flag is then returned. RequestPUK also calls GetRetries, but only when `imei` is not empty, and opens the dialog in PukRequest mode. Both dialogs show a count taken from GetRetries. The PIN dialog uses the first out parameter and the PUK dialog uses the second.

The logic is correct, but the names hide it. `firstev` reads like "first event" and gives no hint that it means a PIN was entered. In RequestPIN the second out value is called `pinReqs`, yet it is the PUK count. In RequestPUK the same two slots are `retriesLeft` and `pukReqs`, declared in the opposite order. So a reader has to check the GetRetries parameter order to confirm that each dialog gets the right number. I will rename the flag to `pinEntered`. In both methods I will use `pinRetries` for the first out parameter and `pukRetries` for the second, so identical calls read identically. I could also rename GetRetries's own parameters, or split it into two getters. But that touches other code and is not needed to make these call sites clear. The parameter names inside GetRetries still deserve a look so they match.

I am keeping this to pure renames. The argument order to GetRetries stays the same, the PIN dialog still gets the first value and the PUK dialog the second, and the return value and the point where it is set to true do not move. The edge paths stay as they are. If GetRetries fails, no dialog appears and the method returns false unless OldPIN was accepted. If `imei` is empty, RequestPUK does nothing with the retries. The doc comments saying these methods return "whether further action is required or 0" are loosely worded, but fixing them is outside a rename.

Since behaviour must not change, a useful test stubs GetRetries to return distinct PIN and PUK counts. It then checks that the PIN-mode dialog receives the PIN count and the PUK-mode dialog the PUK count. It should also check that RequestPIN returns true both when OldPIN succeeds and when the user confirms the dialog, and false on cancel or when retries cannot be read.